The partial class split across several files calls the same ideas by different names: the server/account session check, the generation counter, the device or scope key, the main lock, the full-sync request and the section fetch. That makes the levels sync hard to follow and easy to get wrong. I want one consistent vocabulary across these parts, with no change in behaviour. I also want the levels fetch to declare honestly that it can come back empty, the internal wait helper not to be public, and callers of FullSyncWaitedAsync not to have to pass their own name.

In this part, KeepLocalLevelAfterQuotaAsync, FetchLevelsAsync, WaitRemoteDataArrivedAsync and FullSyncWaitedAsync use the current names: _mainLock, GetCurrentDeviceId, IsTriggerMatchesCurrentTerminal, _trackedServerId, _pendingFullSync of type FullSyncRequest with getter methods, _levelsSnapshotRevision, BuildLevelsResult and LastReceivedOrWaitedData. The sibling files say the same things differently. The upload path checks IsSyncContextCurrent against a CloudConfigUpload's Generation and Account. The level-update path captures _attachmentEpoch and GetAttachmentScopeHash and checks IsAttachmentCurrent. So one question, "is this work still for the session it began in", has three names and three sets of inputs. A reader can't tell whether they mean the same thing.

My plan is to give the whole partial class one vocabulary. The session check becomes IsCurrentSession(generation, scope). The counter becomes _operationGeneration, the scope key comes from CurrentNetworkScope, and the lock becomes _synchronizationGate. The full-sync request becomes SnapshotLoad, with Generation, Account and Sections properties and a SnapshotLoadedTask. It matches SnapshotUpload on the upload side, which already uses Generation and Account. The section fetcher becomes FetchSectionAsync. The page fetcher passes a literal caller label to xc490uRi5bt, so that string has to change with it, or the logs will name a method that no longer exists. I'm renaming rather than adding thin wrappers over the old names. Wrappers would keep both vocabularies alive, and that is the very thing I'm trying to remove.

Some changes go a little past renaming. FetchLevelsAsync returns a nullable snapshot. The page fetch already returns null on BadRequest or Forbidden, after reporting the failed response, and WaitRemoteDataArrivedAsync already treats a null levelsResponse as a bail-out. The annotation just states what the code already does. WaitRemoteDataArrivedAsync becomes private, because the only entry point should be FullSyncWaitedAsync. Before that, I need to confirm nothing outside the class calls it. The caller parameter of FullSyncWaitedAsync gets a CallerMemberName default, so existing callers that pass an explicit string still work. The linked cancellation source now comes from _periodicSyncCancellation instead of _lifetimeCts. I need to check that this token is cancelled in the same situations as before, so that a shutdown still cuts the fetch short.

Every guard has to keep its exact shape. That means the re-read of the scope under the lock before removing the owner entry. It means the non-primary check, now against _newLevelsDecisionScope. It means the three rounds of fetch and apply, checked before the fetch, after it and again under the lock. It means the retry rule on a rejected snapshot: loop only when _levelsRevision still equals the observed revision, or when CreateLevelsUpload yields nothing. And it means joining an in-flight load only when generation, account and sections all match, with only the creator starting RunFullSyncLoadAsync outside the lock.

The sibling files need the matching changes. The upload and level-update paths should call IsCurrentSession and the renamed journal accessors. In the journal lookup the argument order flips to account then generation, so I have to check every call site for that order. Other files in the class probably still use the old field and method names, and they should all go in one sweep so the build stays consistent.

Tests should pin down the behaviour, not the names. A device switch during the journal await should cancel the local fallback. The limit notice should show only on a non-primary scope. A 400 or 403 should make the wait return null. A rejected snapshot should retry at most twice, and stop early when the local revision has moved. Two concurrent FullSyncWaitedAsync calls with the same sections should share one load, and differing sections should replace it. The returned levels list should be a copy, not the stored one.